The matchmaking opponent reveal fills its slots through an older slot component. The slots should use the newer slot type instead, with a clearly named initialisation call. Each opponent should still appear one at a time with the same data as before.

Right now RV is a List<CJV>. In the reveal coroutine, for each of the first count entries of match.FV, it calls RV[i].VV with data.YV, then data.QV, then the result of info.HV[data.NV].KN(data.OV). After each call it waits a random 0.05–0.15 seconds. The name VV says nothing about what it does. I want the slots to be the newer MNA type, and I want them set up through InitSlot. So I'm changing the field's element type and the call. The reveal loop and its random gap stay as they are.

The order of arguments is the trap. InitSlot takes QV first and YV second, which is the reverse of VV. Swapping them by mistake would show the wrong values and might still compile if the types match. So I need to check InitSlot's signature closely.

Any prefab or scene that fills RV in the inspector probably has to be rewired to MNA components. That still needs a look. A test should check that each revealed slot shows the right QV, YV and resolved entry for its index.